Periodic tasks repeat at the wrong interval. When a task's period type is Hour, the period gets multiplied by 24, so "every 2 hours" fires every 48 hours. When the type is Day, the period is used as hours, so "every 1 day" fires hourly. Hour periods should repeat every N hours and Day periods every N×24 hours, as users expect.

In the scheduling component, the code reads the Period parameter as an integer. If TaskPeriodicTimeType equals Hour, it multiplies the period by 24 before using it as an hour interval. Every other type uses Period as hours unchanged. The check is simply reversed. Multiplying by 24 is what turns days into hours, so it belongs to the Day branch. Hour should use Period directly. My fix is to compare against TaskPeriodicTimeType.Day instead of Hour and to rewrite the comment to say so. I'm keeping the single multiply-by-24 branch rather than adding a switch, because only these two types matter for this path. Any type other than Day will still be treated as hours, as it is today. That is worth a look later if more types exist.

The existing test only checks that a periodic task whose start time is in the past gets moved to about one minute from now. It never looked at the interval, so the bug slipped through. I'll turn it into a theory with two cases: Day with period "1" expecting 24 hours, and Hour with period "2" expecting 2 hours. It will fetch the Quartz trigger keyed schedulerTask_{id} in the sytetorTasks group from QuartzTaskScheduling's _scheduler and assert its RepeatInterval as an ISimpleTrigger. The test probably needs access to that scheduler field, which still needs checking.